The vehicle master list report misbehaves when no vehicle type is given and the value is null rather than an empty string. The null is treated as a real type filter. A null or empty vehicle type should mean "no type filter" in both query paths, so the report lists every vehicle.

Two places build the SQL, and both guard the vehicle-type filter with `_vehicleType != ""`. That only excludes the empty string. If `_vehicleType` is null, the check passes and the code goes into the filter block. Inside, the value is compared to the two-space sentinel, and in the first query the comment ties that sentinel to ISNULL(TR01_TYPE, '  ') for vehicles with no type. A null does not match the sentinel, so it probably falls through to the branch that filters on a specific type with a null value. That either throws or yields a condition matching nothing. The null probably comes from a caller that never sets the type, but that still needs a look.

I'll switch both guards to `string.IsNullOrEmpty(_vehicleType)` so null and "" behave the same. IsNullOrWhiteSpace would be wrong, because the two-space sentinel is meaningful and must still enter the block. A test should run both queries with null, "", "  " and a real type, and check that null and "" match the unfiltered results.